The write-permission condition checks a parameter's user rights against the generic Write access flag. That flag does not express "writable by the user". Write jobs should allow a parameter only when its user rights grant user write access and it is compatible with the configured product.

Right now IsWriteAllowed requires two things: the parameter must be compatible with the configured product, and IsParameterWritableByUser must pass. That helper tests UserRights.HasFlag(ParameterAccessRightsFlags.Write). The access-rights flags probably now make a distinction that this generic flag cannot express. So I want the user check to look at the user-specific write right, UserWrite. I will change only the flag being tested. The product-compatibility check and the rule that both checks must pass stay as they are, and I will update the doc comment to name UserWrite.

The flags enum needs to define UserWrite. That enum, and anything else that still checks plain Write for user permission, needs a look, and probably so do parameter definitions that set these rights. HasFlag is true whenever the bit is set, so combined rights still pass. A test should confirm that a product-compatible parameter carrying UserWrite is allowed. It should also confirm that a parameter without UserWrite is refused, and that a parameter with UserWrite but an incompatible product is still refused.